The right-click prompt on the Vacuuka reuses the Antizooka's secondary on/off strings. It should instead name the mode a right click would switch to, normal or cleaning. Also, the ground-item cleanup's call to Item.TryGetItemFromCollider does not match that method's signature and needs fixing.

The postfix that fills `__result` already works out the mode from `VacuukaState.Active`. It looks it up as `Loc.Key.Antizooka_SECONDARY_OFF` or `_ON`. Those keys belong to the Antizooka, so the wording speaks of that item's on/off and not the Vacuuka's own modes. As the comment says, the prompt names the mode a right click would switch to. So when `Active` is true I show the normal-mode text, and otherwise the cleaning-mode text. This needs `NormalMode` and `CleaningMode` entries in the `Loc.Key` enum and strings for each language, which live elsewhere and still need adding. I also have to check whether anything still uses the old Antizooka keys before I touch them.

In the overlap-sphere cleanup, `Item.TryGetItemFromCollider` takes its item as an out parameter, so passing it by `ref` is wrong. I switch to `out` and keep the `item == null` guard. The ground-state filter and the `destroyed` de-duplication set stay as they are. A test should check that the prompt text flips with `Active`, and that only items with `ItemState.Ground` are collected, each once.